When a transceiver's threshold multiplier or SNR multiplier is changed, the transceivers grid can show the new value on the wrong row, overwriting another transceiver's column 6 or 11. Only the row whose port number matches that transceiver should be updated, so the displayed multipliers stay accurate.

Right now, in both the TRX50 (SNRMult) and TRX (Multiplier) branches, the code stores the value in Common.mInfra.mTrxParams[index]. It then writes straight to dgvTrx.Rows[index], column 11 or column 6. After that it loops over every grid row and matches rows by column 0, which holds the one-based port number. The direct write assumes the grid row at position index belongs to the same transceiver as mTrxParams[index]. That breaks if the rows are ordered differently from the parameter array. It would also probably throw if the grid has fewer rows than index. When it does go wrong, another transceiver's cell is overwritten, and the user sees the new value there.

The port-matching loop is already the right place to update the grid. So I'll delete the index-based writes rather than try to correct their row index. I still need to confirm that the loop writes column 6 or 11 on the matched row, so removing the direct write doesn't leave the grid showing a stale value. If no row matches the port, the grid simply stays as it was.

A test should set a multiplier for a transceiver whose grid row is not at position index. It should then check that the row matched by port shows the new value in column 6 or 11, and that every other row's multiplier cells are unchanged.